The generated web service client for AppFxWebService does not compile. Several events, including DataListLoadCompleted and KpiGetDynamicGoalValueCompleted, now use hand-written add/remove accessors so that subscribing from several threads cannot drop handlers. Their OnXxxOperationCompleted callbacks still test and raise the events by the event's own name, and C# rejects that for events with custom accessors. Every async completion callback should once again null-check and invoke the subscribed handlers, so callers get their Completed notifications. Subscription behaviour must not change, and the project needs to build.

Each OnXxxOperationCompleted callback in this part of the proxy follows the usual generated pattern. It tests whether the event, for example this.DataListLoadCompleted or this.KpiGetValueCompleted, is non-null. It casts arg to InvokeCompletedEventArgs and then calls the event with a freshly built XxxCompletedEventArgs that carries Results, Error, Cancelled and UserState. That only works for field-like events, where the compiler allows the event name inside the class to stand for the underlying delegate.

Elsewhere the accessors for events such as DataListLoadCompleted and KpiGetDynamicGoalValueCompleted have become explicit add/remove blocks. They take a snapshot of a delegate field, combine or remove, and publish the result with Interlocked.CompareExchange in a retry loop. Once an event has custom accessors, its name can appear only on the left of += or -=. Comparing it to null or calling it like a method is a compile error. The callbacks here do exactly that, so the class no longer builds.

The fix is to have each callback read and invoke the backing delegate field and not the event. The accessors already store their list in that field. For DataListLoad, KpiGetDynamicGoalValue, KpiGetValue, MapEntityLoad and RSSGetFeed I use the camel-case fields dataListLoadCompletedHandler, kpiGetDynamicGoalValueCompletedHandler, kpiGetValueCompletedHandler, mapEntityLoadCompletedHandler and rssGetFeedCompletedHandler. The accessor code is switching from unclear names like gy and gz to these descriptive names, and the callbacks must match. For SmartQueryLoadGetDeferredResult, AdHocQueryProcess, AdHocQueryProcessGetDeferredResult, BusinessProcessLaunch, BusinessProcessLaunchGetDeferredResult and DashboardGetData the callbacks refer to fields named XxxCompletedEvent. I still need to confirm that each of those fields is declared with exactly that name and the matching handler type, and that its add/remove accessors write to it. Otherwise the build simply fails in a new place.

The other option the code suggests is to drop the custom accessors and go back to field-like events. That would make the callbacks valid again without edits, but it would throw away the compare-exchange loops. Their comments say those loops exist so that two threads subscribing at once cannot lose a handler. Keeping the accessors and pointing the callbacks at the fields keeps that guarantee. It also leaves the public surface unchanged: callers still subscribe with += on DataListLoadCompleted and the others.

A few other things need attention. Every callback whose event has custom accessors needs the same treatment, not only the ones in this file. Another part of the class has the same issue for SmartQuerySupportsWebUI and BatchSettingsGet, so I should search for any remaining OnXxxOperationCompleted that still names an event with accessors. That same part of the class also drops a repeated set of class-level attributes, such as WebServiceBinding, XmlInclude and GeneratedCode, from one partial declaration. Those attributes should appear on only one part of AppFxWebService. The XxxCompletedEventArgs and handler delegate types in the new file must line up with the field types the callbacks invoke. One more thing needs a look: each callback reads the field twice, once for the null test and once for the call. A concurrent remove between those two reads could change what gets invoked, so copying the field into a local once would be worth considering.

First, a test should show that the project compiles. Then, for a representative event with custom accessors such as DataListLoadCompleted, it should subscribe a handler, drive the completion callback with a prepared InvokeCompletedEventArgs, and check that the handler runs once with the same Error, Cancelled and UserState. With no subscribers the callback should do nothing and not throw. A concurrent test should add many handlers from several threads and confirm that all of them fire, so the accessor loop and the field the callback reads really are the same storage.